The camera's rotation never eases toward the player's rotation. With the default rotationSmoothTime of 3, or any value of 1 or more, it snaps to the target every frame. The smoothing setting should actually control how gradually the camera turns, with larger values giving slower turns.

In CameraFollow the position already eases through Vector3.SmoothDamp using positionSmoothTime. Rotation, however, passes mode.rotationSmoothTime straight to Quaternion.Lerp as the interpolation factor. Lerp clamps t to the range 0..1, so any value of 1 or more, including the default 3, returns the target rotation at once. Values below 1 do smooth, but they also behave backwards, since a larger setting turns faster. The rate is also per frame, so it depends on frame rate. My plan is to use Time.deltaTime / rotationSmoothTime as t. Each frame then closes that fraction of the gap, a larger value turns more slowly, and the rate is roughly independent of frame rate.

I considered Quaternion.Slerp or an exponential factor. Both would be more exact, but the simple ratio fixes the reported problem with the smallest change. There are edge cases. A rotationSmoothTime of 0 divides by zero, and Lerp's clamping means that a very long frame or a tiny smoothing value simply snaps, which is acceptable. Existing camera modes that relied on small values below 1 will now turn much more slowly, so their configured values probably need revisiting. A test should check that with the default of 3 the camera moves only partway toward the target in one frame, and that a larger rotationSmoothTime moves it less.